The browser detection loop over the App Paths registry entries is hard to read. Its loop variable is called `path`, but it holds a registry subkey name, not a file path, and the browser executable path is read from the registry on each line. The naming should say what each value is, and the behaviour should stay exactly as it is.

The method opens the App Paths key under HKEY_LOCAL_MACHINE and enumerates its subkeys. For each one, it checks whether the name starts with "Firefox", "IExplor" or "chrome", ignoring case. On a match it yields a Browser whose path comes from the default value of that subkey via Registry.GetValue. The trouble is the names. The enumerated names go first into a local array called `paths`, and the loop variable is `path`. A reader naturally expects `path` to be a filesystem path, yet it is only a key name, and the real executable path is the registry value fetched next to it. I'm renaming the loop variable to `subKeyName` and iterating GetSubKeyNames() directly, because the intermediate array adds nothing.

This is a pure readability cleanup. The prefix checks, string comparison mode, display names and value lookup all stay the same, and so do the three independent `if` statements. I'm deliberately not restructuring them into a lookup table or `else if` chain, since that would risk changing which browsers are yielded. The method stays a lazy iterator inside the using block. A test, if one exists, should pin down that the same Browser names and paths come out for a given set of subkeys.